When two facade sessions take turns incrementing the folio of the same serie, one increment gets lost. A session that has already read the serie keeps using its old count. Each call should add exactly one to the stored folio, so that invoice numbers are never reused.

`IncrementaFolio` loads the `EmpresaSery` row by RFC and serie with `Single()`. It adds one to `Folio` and then calls `db.Refresh(RefreshMode.KeepCurrentValues, series)` before `SubmitChanges`. A facade that already read the row probably keeps it cached in its context, so its `Folio` is stale. The refresh after the change only updates the original values. That lets the update pass the concurrency check, but the stale count plus one is what gets written, and it overwrites the other session's increment. The fix is to refresh with `OverwriteCurrentValues` right after the lookup and before adding one, so the arithmetic starts from the database value. An atomic SQL update or a fresh context per call would also work, but reordering the refresh is the smallest change. A serie that does not exist still throws from `Single()`.

The test should pin turn-taking. `f` reads folio 3, a new facade increments, then `f` increments, and a fresh facade must read 5, not 4. Truly simultaneous calls are a separate concern.